The test suite's comments are full of journey codes like "J37", "J01, J03, J06, J11" and "---- J25-J27 troops ----". These codes only make sense next to a checklist that the tests no longer follow, so readers get labels that point nowhere. In ClanTests each test is preceded by a bare "// ---- Jnn ----" banner that adds nothing. The tests should describe themselves through their method names and plain-language comments, with no codes left in any test file or fixture. Comments that explain real behaviour keep their wording. This is cleanup only and must not change test behaviour.

In ClanTests, every [Fact] from clan creation to the conquest war has a separator comment of the form "// ---- J37 ----" through "// ---- J48 ----" above it, with a blank line on each side. The labels carry no information that the method names lack. Names such as CreatingAClanFromTheSettingsPanelSendsItsNameAndSettingsAndMakesThePlayerItsLeader already say what the test checks. The banners only tie the tests to a numbering scheme that a reader of this file can't look up, so they are noise.

For ClanTests the fix is to delete each banner together with the blank line that comes with it. That leaves exactly one blank line between the end of one test and the next [Fact]. The placement of the blank lines is the same for every banner. Each banner follows a blank line after the closing brace. Each also has a blank line below it. I need to remove the right pair each time so the spacing stays uniform and no closing brace ends up glued to an attribute. I considered turning the banners into topic headers, as BattleTests does. In ClanTests every banner covers a single test, so a header would only restate the method name. Deletion is the cleaner choice here.

The same scheme shows up in other test files and needs consistent treatment there. Bare labels like "// J01", "// J02" and "// J52" in BootTests and ShopTests, and "// J01, J03, J06, J11" in StartTests, come out entirely. Comments of the form "Jnn: explanation" in BootTests, MiscTests and GameFixture keep their explanation and lose only the prefix, with the first letter capitalised. In BattleTests the section headers carry a real topic after the code, as in "J25-J27 troops", so they become "---- troops ----" and so on, keeping the grouping. Inline mentions such as "(J05)" in GameFixture's inactivity comment are dropped too, leaving the sentence intact. After that I should search the whole test project for any remaining J-number pattern. I also need to confirm that no helper or other code depends on these strings, which is unlikely since they are only comments.

The edge cases are mostly formatting. Comments that span several lines, like the content-diff and soft-upgrade ones in BootTests, have the code only on their first line. Their continuation lines stay as they are. Comments whose sentence opened in lower case right after the colon need their first word capitalised once the prefix is gone. Nothing in any method body, attribute or fixture field such as ImmersiveAtStart changes.

No new test is needed because no behaviour changes. The check is that the project still compiles and that the same set of tests is discovered and passes as before. A text search for the journey-code pattern across the test sources should come back empty.